The salinity form breaks or misbehaves in two ways. On a machine whose regional settings use a comma as the decimal separator, values typed into the salinity text boxes (metroTextBox19 and metroTextBox16) with a point, or the other way round, are parsed wrongly or rejected. After a new salinity is inserted, its id is read back and narrowed to a 16-bit integer. Any failure there, such as a large id or an empty result, quietly hands id 1 to the project form. That links the wrong salinity record. Input should parse the same whatever the locale, and a failed read-back should never pick some other record.

Right now each branch of the salinity form does the same thing. It builds a row from metroTextBox19 (substrate crop) or metroTextBox16 (otherwise) by calling Convert.ToDouble straight on the text. Then it inserts the row, reloads the table and takes dt.Rows[0][0] through Convert.ToInt16. Around that conversion sits a catch-all that sets id to 1 before calling _fr.get_salinity(id) and showing "La salinidad ha sido creada". Convert.ToDouble follows the current culture, so the decimal separator a user types decides whether the value parses at all. The Int16 conversion throws once an id passes the Int16 limit. An empty result throws on Rows[0]. In both cases the catch sends id 1, an unrelated record, to the project form, and the user still gets the success message.

For the numbers I want to use the shared helper DLLDSSApplication.solver.DecimalPoint on the text before converting. The other forms in this batch are switching to solver.DecimalPoint too, so parsing works the same way across the app. I will not write my own culture-invariant parse here. For the id I will use Convert.ToInt32, which the other forms are also moving to. I considered keeping the catch and choosing a different fallback id, but any made-up id links a wrong record. So the inner catch will just rethrow. The outer handler around each branch then deals with it, the project form never receives a bogus id, and the success message is skipped. I will leave the bare try/catch in place to keep the change small, and I will rewrite the comment so it describes the rethrow.

There are three insertion paths plus the two parsing spots in the first and last branches, and every one of them needs the same edit. If I miss one, the locale bug or the fallback to id 1 stays alive there. I also need to check that the outer catch reports the error in a sensible way and does not swallow it in silence. The read-back still trusts that row 0 is the newest record. That is probably true given how the table loads, but I should confirm it.

Tests should cover three things. The same value with a comma and with a point should store the same double in both columns. An id above the Int16 range should reach get_salinity unchanged. An empty read-back should neither call get_salinity with 1 nor show the success message.